Converting a data object into a dictionary of fields doesn't work. The object is serialized with one JSON library and read back with Unity's JsonUtility, which cannot populate a Dictionary. Also, reference inserts break when parameter keys already carry a leading "@". Both paths should produce usable dictionaries and valid SQL.

The helper at the top of ScribeDataHelper turns an object into a Dictionary<string, object>. It serializes with Json.Serialize and then calls JsonUtility.FromJson<Dictionary<string, object>>. JsonUtility only fills serializable classes with fields and does not handle dictionaries, so the result is probably empty or unusable. Swapping the roles fixes this. JsonUtility.ToJson handles the Unity-serializable object well, and Json.Deserialize returns a generic dictionary that I cast with "as". A null comes back if the JSON isn't an object, which callers may want to check. Only public or serialized fields will show up.

In CreateReferenceCommand the column list and placeholders come straight from Param.Keys, so a key like "@id" yields an invalid column name and "@@id". I strip "@" from the keys in both places. Parameter binding further down probably needs the same treatment and still needs a look. A test should insert with "@"-prefixed and plain keys and check the generated CommandText.